Some local names in the segment view code-behind say nothing about what they hold, which makes the viewing and practice flow harder to follow. The field that records the learning mode before a learning record is added is called "tempMode". The string built from a host prefix plus the support file name, then written back as the file's location, is called "bashPath", though it is a URL and has nothing to do with bash. I want these to read as what they are, so the mode-change checks and the file-location rewrite are clear, with no change in behaviour.

The field `tempMode` is set from `ViewModel.Mode` in two places. One is `Player_MediaEnded`, just before `AddLearningRecordAsync(LearningTypes.View, ...)`. The other is the practice path, after `LoadQuizAsync` and before `AddLearningRecordAsync(LearningTypes.PracticeQuestion)`. In both, the returned `newMode` is compared with it. If they differ, the info pane is shown when it is collapsed. In the viewing path, a change into `SegmentViewModes.UnitTest` also triggers `displayCanUnitTestAsync(true)`. So the value is not temporary in any useful sense. It is the mode before this viewing or practice was counted, and a comment already has to explain that. I'm renaming it `previousMode` so the condition `newMode != previousMode` reads on its own. The comment then only adds the point about timing.

There is also a field called `originMode` next to it. `previousMode` should not be confused with that one. "Previous" describes the value just before one record is added, while "origin" probably describes something set earlier and kept. I'm leaving `originMode` alone. One option is to turn the captured mode into a local in each method, since each use sets it and reads it within one method. But it is a field today. Before changing its scope I would need to check every other reader of it in the class, and that is not part of this rename. Keeping it a field avoids any change in behaviour.

For the support file, both the method that uses `DevSource` and `prepareVideoAsync` declare `bashPath` as an empty string. In the branch where `SupportFileName` has no "/", each one saves the bare name in `originalFileName`. It then builds `bashPath` from a prefix plus that name (`DevSource` in one method, `App.FileHost` in the other) and writes it back into `ViewModel.DataContext.SupportFileName`. The value is a URL, so I'm calling it `fileUrl`. I could also inline it into the assignment, since it is read only once. I'll keep the named variable, because the name documents that `SupportFileName` now holds a URL rather than a bare name. The local cache lookup still uses `originalFileName`, and that stays as it is.

Edge cases are mostly about the rename itself. Every read and write of `tempMode` in the class has to change, including any I haven't looked at yet. The compiler will catch a missed one, since the old field will no longer exist. Comments that mention the old name need updating as well, such as the one above the first mode comparison. I also need to check that `previousMode` and `fileUrl` don't shadow or clash with existing members or locals in these methods.

The same cleanup goes into the other files. In the exam repository, `httpClient1` and `httpClient2` become `examClient` and `questionClient`, in both the loader that takes an id and the one with the fixed id. The migration comments point to other rules by line number ("at 148", "at 841", "at 156"). Those numbers go stale whenever the file moves, so they will refer to "the Levels rule above", "the Student relation below" and "in Up above" instead. None of this changes what is requested or how the schema is built.

Since nothing should change in behaviour, a test should pin down the current flow. After a viewing that moves the mode, the info pane opens if it was collapsed. The unit test prompt appears only on the viewing where the mode first becomes UnitTest, not on later ones. The practice completion path also opens the pane on a mode change. For files, a bare `SupportFileName` is rewritten once to the prefixed URL. A value that already has "/" is left as it is, and the local lookup still uses the original name.